The same escalation-step wire format (delay, user, action, output) is read and written by hand in the control-program, digital-input and analog-input commands. Each copy can drift from the others. Encoding and decoding should live in one place, so every command stays consistent and any format change happens once.

Today the control-program read builds four Escalation objects inline, pulling a UShort for timeDelayS and then Bytes for userId, RTUAction and RTUDigitalOutputId. The write path emits the same four fields by hand. The digital-input and analog-input settings handlers repeat this pattern. Their readers also mutate existing array elements with foreach, which probably assumes the Escalations array is already populated. I am adding an Escalation method to PacketWriter and a matching one to PacketReader, placed beside the primitive methods, because the field order is a property of the packet codec and not of each command. A shared static helper elsewhere would also work, but it would break the fluent chaining the writer already uses.

The readers then assign fresh objects by index instead of filling in existing ones. That avoids depending on the array elements being non-null, and the byte layout stays the same. A test should write an Escalation with distinct values, read it back, and check every field and the five-byte consumption. It should also round-trip a full control program so the reply parsing still lines up for smsOnReturn.